On this accounting form, several captions sit beside the wrong input fields. Anyone filling in the form reads one caption and types into a field that actually means something else, which is a real risk for accounting data. The labels in the right-hand caption column and the one caption in the second column are out of order relative to the controls they describe. Each caption should sit in the row, and the column, of the field it names. The rest of the form's layout, the label sizes and the overall look should stay as they are.

All these captions are auto-sized labels placed by fixed Location values in the designer code. The right-hand ones line up on their right edge at about x 720: defaultLabel1 at 635 with width 85, defaultLabel2 at 614 with width 108, defaultLabel3 at 628 with width 94, defaultLabel9 at 672 with width 48, defaultLabel10 at 679 with width 41. The rows sit at y 31, 68, 105, 179 and 253. A second column ends near x 377, where defaultLabel11 sits at 300 with width 77. So the positions form a clear grid, but the captions are in the wrong cells. The probable cause is that the fields were reordered or their meaning changed, and the labels were never moved to match.

The fix is to move captions between cells, not to change their text. I want each label's name, text, size and TabIndex left alone, because other code may refer to these names, and changing text would mix up which caption means what. So defaultLabel9 moves up to the top row at y 31. defaultLabel1 and defaultLabel2 each move down one row, to 68 and 105. defaultLabel10 drops from 179 to 253. defaultLabel3 and defaultLabel11 swap columns. defaultLabel3 goes to (283, 176), and defaultLabel11 goes into the right column at (643, 179).

For each new X, I keep the right edge where the column already has it. 643 plus 77 gives 720, and 283 plus 94 gives 377. Because of that, the right-aligned look holds even though each label is a different width. The Y values follow the rows already in use: 176 in the second column, and 179 in the first. I still need to check the real field controls and the labels not touched here, such as defaultLabel4 through defaultLabel8. I need to confirm that each moved caption's text really names the field in its new row, and that no two labels now share a cell.

This is only layout, so there is little to unit test. The check is visual. I open the form in the designer and at run time, and confirm that every caption sits beside the right field, with no overlap or clipping. If the form runs at higher display scaling, I check that as well, because with AutoSize the widths can change and the right-edge alignment may drift.